The command that starts live-value reading stores the result of StartReadingLiveValuesAsync in a local Task variable just to chain a continuation. That needs an extra using directive and adds noise. The code should be tidied without changing how reading starts or how failures are handled.

Right now, when viewModel.Device.IsConnected is true, the command sets IsReading to true and calls StartReadingLiveValuesAsync. It puts the returned Task into a local named task and then calls ContinueWith on it, where the continuation checks prevTask.IsFaulted. The local is never used again. Its only effect is to force the System.Threading.Tasks import. Chaining ContinueWith straight onto the call does the same thing. Once that is done, the import has no other use in this file, so it can go. I am keeping ContinueWith rather than moving to async/await. That keeps the change purely cosmetic, so the faulted-task handling and the threading of the continuation stay as they are.

This is part of a small naming and readability pass. The connect command gets the same treatment, where selectedConnectedConnection becomes selectedComPort. Behaviour should not change, so no new test is needed. An existing check that a faulted StartReadingLiveValuesAsync still reaches the IsFaulted branch would confirm it.